In the target-removal method, the local array of remaining target names is spelled "newTargerNames", a typo that makes the code harder to read and search. It should be renamed to the correctly spelled "newTargetNames" everywhere it appears, with no change in behaviour.

The method calls DelItem(targetName), then allocates an array sized Targets.Length-1. The comment says it is "sized for exactly one removal". It copies the name of every non-null target whose Item.name differs from targetName, then hands the array to CreateTargetsArray. The local holding that array is misspelled "newTargerNames". That is only a readability problem, but it makes a search for "newTargetNames" miss it, and it looks like a mistake to anyone reading the code. The fix is a plain rename of the local. It is method-scoped, so no other code can refer to it and nothing outside needs to change.

The rename has to cover all three uses: the declaration, the indexed assignment inside the loop, and the argument to CreateTargetsArray. Missing one would break the build. The logic stays exactly as it is, including the fixed Length-1 sizing and the skipping of null entries. Any doubts about that sizing belong to a separate change. No new test is needed, since behaviour is identical. Compiling cleanly and keeping the existing removal behaviour are enough to confirm the rename.